When an existing image layer is opened for editing, its file location does not appear in the image layer settings; the box comes up empty. The saved location should be shown so users can see and keep the layer's current source without typing it again.

When the layer being edited is a LayerImage, the code fills the layerImage control by first setting FileLocation and IgnoreAlpha. Only after that does it set Type, choosing 2 for a location starting with "http" and 1 otherwise. Setting Type clears the location box, so the location written just before it is lost. The fix is to set Type first and then FileLocation. I will update the comment to explain why the order matters, so nobody moves it back later. Another option is to make the Type setter stop clearing the box. That setter probably relies on the clearing when a user switches between local and remote by hand, so I am leaving it alone.

IgnoreAlpha and the ReloadInterval handling keep their current place. The "http" prefix check is unchanged, so an "https" location still counts as remote. I should check whether IgnoreAlpha or UpdateInterval are also reset by the Type change. A test should load both a local path and an http location and confirm that each one appears in the box with the matching type selected.